The game-over test in BonusAndLevelTests stops after checking the level, score and saved high score. Nothing checks that a player can leave the game over page. The test should also show that picking the "Main" option on that page's menu returns to the title page.

The test today plays to game over and then asserts the contents of the page: the "_level" label reads "1", "_newScore" shows the formatted score, and PlayerPrefs holds the high score. It ends there, so the way out of game over is never exercised. If the menu never becomes active, or the selection or confirm input is wired wrong, the player is stuck and no test would catch it.

I'll extend this test rather than write a new one, since reaching game over is the costly setup and it is already done here. The menu probably enables after a delay, so I'll wait on the page's private "_menuEnabled" flag with a 5-second timeout before giving input. Then I push the Vertical stick down once, assert that "_menu" stringifies to "Main" so the selection move is checked, tap JoystickButton0 to confirm, and wait up to 3 seconds for game.page to become a TitlePage. Checking the selection before confirming means a failure shows whether navigation or confirmation broke.